The data-access readers pass integer defaults to the typed reader helpers with casts that do nothing, such as `(short)0` for `GetInt16`. This clutter makes column-mapping code harder to scan. It should go, and no read or parameter value should change.

In this file, `GetInt16(reader, 1, (short)0)` and the `LineNum` read in the group mapping cast a literal zero that the compiler already converts. C# allows a constant int to convert implicitly to `short` when it fits, and 0 fits, so plain `0` binds the same way. The same goes for `(Double)0` or `(int)0` handed to `GetDouble`/`GetInt32`, and for `(object)` on values passed to `AddParameter`, which box implicitly. I'll make the same cleanup in the sibling DLO classes so the style stays consistent.

One thing needs a look first. If `GetInt16` has an overload whose default parameter is `int`, then dropping the cast could change which overload is chosen, so I'll check the `EntityDLO` helper signatures. The `(Int16) dho.Type` cast on enum parameters has to stay. Without it the value would box as the enum type, not as a small integer. A test should confirm that a NULL `nLineNum` still reads as 0 and that a row's line number round-trips unchanged.